Servlink devices reached over TCP/IP cannot be picked as a protocol on the TCP/IP network, so the ToolKit and Automation cannot open sessions with them that way. The Servlink TCP protocol should be offered and usable there like any other TCP/IP protocol.

The Servlink TCP ApplicationProtocolFactory builds a connection and hands a Servlink Session to the caller on the synchronizing object. It stands alone, though. The TCP/IP network only knows protocols through ITcpApplicationProtocolFactory. NetworkCollection finds them by reflection: public, non-abstract types that implement that interface and have a parameterless constructor. Automation's Session then calls SelectedProtocol.CreateSession with an Action<DataAccess.ISession>. So the Servlink factory is never discovered, and it could not be called through the interface even if it were.

I will make the class implement the interface. The interface's CreateSession will be implemented explicitly and will forward to the existing public CreateSession, passing the failed callback along. The public signature stays as it is, so current callers are unaffected, and the interface callback should still bind to it. That holds if the Servlink Session implements ISession, which needs a look. Rewriting the public method to the interface signature would ripple into those callers instead.

I still have to confirm the class keeps a public parameterless constructor. A test should check two things: the class appears among the TCP/IP protocols, and a session created through the interface reaches the ISession callback.